The syslog handler compares the stored syslog format against named format values that SysLogSettings does not define, so the code does not build and none of the three outputs can be chosen. The stored Format is an integer: 0 for the syslog server module, 1 for RFC 3164, 2 for RFC 5424. The handler should read that value and route each log entry to the matching output.

In the syslog handler, when syslog is active and at least one server is configured, it checks settings.Format against SysLogSettings.SysLogFormats.SysLogServer, RFC3164 and RFC5424. It uses the first to send through the cached logging module and the others to build datagrams per server. SysLogSettings has no such type, and Format is stored as an int. The settings page sets the combo's SelectedIndex directly from it, and the item index is the stored value. I'll add the enum to SysLogSettings in the order SysLogServer, RFC3164, RFC5424 so its values equal those indices. In the three comparisons I'll cast the enum member to int.

I could change Format itself to the enum type, but it is XML-serialized into the properties store. An enum field would serialize by name rather than number, which would probably break settings already saved and the page's index binding. Keeping the int means the enum order must never change. A test should set each format against a loopback UDP port, write a log entry and check that a datagram arrives. It should also check that nothing is sent when syslog is inactive.